Help, About currently shows only the about plug-ins and the details of the one chosen. It says nothing about the databases the editors work against. When a customer reports a problem, support has no quick way to learn which databases are in use, on which server, or which release and release date each database has. Help, About should list every database the editors use, one line each, with its name, server, release version and release date. If an editor cannot reach its database, the dialog should still open and show why that editor failed.

Today about_Click builds an AboutWindow from aboutPlugins alone, and the window shows only the plug-in list and a details panel. Each editor already knows how to query its own database through a public static GetDBInfo(server, user, password). It returns a string[,] with one column per database and the rows server, name, release version and release date. I don't want the main window to reference each editor type directly. So I'll find GetDBInfo by reflection on the types LoadedTypes() returns. I'll match the three-string signature and check that the return type is string[,], skipping any type whose method doesn't fit.

The credentials come from the machine settings DBDefaultServerName, DBDefaultUserName and DBDefaultUserPassword, with String.Empty as the default. An editor's query can throw, for example when the server is down. Reflection wraps that in a TargetInvocationException, so I catch it and add a line giving the type name and the inner exception's message, then move on. The About dialog then opens no matter what. Several editors probably share a database such as the catalogue, so I skip any formatted line that is already in the list. I'll expose the logic as a public GetDatabaseInfo() returning List<string> so a test can call it without opening the dialog.

AboutWindow needs a second constructor parameter for the lines, shown in a list docked at the bottom. The existing test that constructs AboutWindow must pass an empty list. A new test should check that the config and QA databases on localhost both appear, with the config one at release 0001.0002. It should also check that no line is listed twice.